Tidy up the expense slip list form. It stores a SqlConnection and an IDUtils.Yetki in private fields, and nothing in the form ever reads them, so they only add clutter and compiler warnings. The constructor signature must stay the same for existing callers.

FrmMasrafFisiListesi takes the query, the connection, the company info and the permissions object in its constructor. It keeps the company info in _Sirket. It also copies the connection into Baglanti and the permissions into a field named yetki. As far as I can tell, neither of those two fields is read anywhere in the class. The listing runs through the SqlCommand passed to the FrmRehber base. I am doing the same tidy-up in FrmRehCariRehber, which dropped its unused _Sirket and yetki.

I am not changing the constructor parameters. Callers still pass baglanti and yetki, and changing the signature would break them for no benefit. The unused parameters can stay as they are. _Sirket remains because the rest of the file probably uses it. I still need to check for uses of Baglanti or yetki further down the file, in a derived class, or through reflection before I drop them. The build is the real test: it should compile with the same construction calls and behave the same as before.